Two time-entry lookup methods in the Leap.Timesheet.Client.Core code each store the result of DOHelper.GetTimeEntry in a temporary variable just to return it on the next line. Tidy this so the methods read more directly, with no change in behaviour.

Both methods build a filter expression, optionally AND it with an equality restriction on "StaffId" when a staff id is supplied, and then call DOHelper.GetTimeEntry(filters). Each assigns the result to a local `List<TimeEntryEntity> retVal` and returns it straight away. The local is never read or changed in between, so it is only noise, and I want to return the call's result directly in both places.

The return statement stays inside the existing try block. An exception thrown by GetTimeEntry still goes to the same catch (Exception exc) handler, and the return value is the same object as before, so callers see no difference. I leave the filter building and the error handling as they are. I could pull the duplicated filter-and-fetch code into a shared helper, but that is a bigger change than this cleanup calls for. The current tests for these lookups, with and without a staff id, should still pass and are enough to confirm the behaviour is unchanged. No new tests are needed.